The thing list code refers to the shared enums for handle type, status and thing type by member names that no longer line up. This file uses Chinese member names, while other forms use several different English spellings for the same values. As a result, the WinUI project can't be built against one definition of those enums. Every reference here should use the single agreed set of names, and the file should drop `using` directives it no longer needs. List behaviour must stay the same: status toggling, the finish confirmation, refresh skipping and thing-type filtering.

Right now this list code switches on `emThingHandleType.子事情移动分组`, `排序其他` and `提醒完成` to skip a rebind. It compares `Status` against `emThingStatus.已经结束` and `默认`, passes `默认` to `ThingSys.GetChildSum`, and keeps only items whose `ThingType` is `emThingType.活动`. Elsewhere in the UI the same status values appear as `Finished`/`Opened`/`AllStaus`, `Actioned`/`NeedsAction`/`Full` and `待办`. The same thing type appears as `事情`. No single enum declaration can satisfy all of these, so this file needs to move to the settled names along with the rest.

The settled names are `Todo`, `Finish` and `All` for status, and `Thing` for the thing type. For handle types they are `SetParent`, `SortChild` and `SetAlarm`. The work is a mechanical rename, and each reference has to map to the member it meant before. "默认" is the open state, so it becomes `Todo`, and "已经结束" becomes `Finish`. "活动" is the item kind being collected, so it becomes `Thing`. The three handle types that suppress `BindData` keep the same meaning under their new names. I'm renaming call sites rather than adding alias members to the enums, because aliases would keep the drift alive.

The usings for `Sys.Flt` and `WinUI.CheckList` are probably unused here once the references settle. I'll drop them and rely on the build to tell me if something still needs them. The comment above the status-column click still says "默认". It would read better as the open/Todo state, but the code logic doesn't depend on it. Other files need the same treatment: recurrence types, do-range and order-direction enums are being renamed alongside. Any file not yet touched probably still has old spellings that the compiler will surface.

A test should pin down the behaviour, which must not change. Clicking the status column on a `Todo` thing marks it finished, and clicking any other status reopens it. Finishing prompts only when `GetChildSum(..., Todo)` is above zero. Column 2 shows checked exactly when the status is `Finish`. `SetParent`, `SortChild` and `SetAlarm` events don't trigger a rebind, while any other handle type does. Only `Thing`-typed items pass the filter.